When a second device opens on the same host, for example a label printer beside a POS printer in bypass mode, the connections interfere with each other. Replies meant for one link reach the other's handlers, and closing one link stops reading for the other, so the first device stops getting answers like its model name. Separately, text printed in page mode and then flushed on leaving transaction mode is never sent to the printer. Each connection should receive only its own data and keep working independently, and held-back data should actually go out.

Today the status, data, connected and disconnected events are static, and so are _StatusEventTask and _StatusEventCts, the read loop's task and token source. The comments admit the consequences. A handler added through addDataReadEvent hears every connection. Starting or cancelling the read loop on one connection affects all of them. With two links open, the second one's start replaces the shared token source and task. Closing it cancels the loop the first link depends on, which is why getModelName on the POS printer fails after the label printer closes.

The fix is to make these members instance fields so each connection owns its events and its long-running read thread. I could instead keep them static and try to tag or route data per connection. But nothing in dataReadTask's design suggests a dispatch layer, and per-instance state is simpler and matches what callers expect. The gateway link and its list of open devices stay static on purpose. The test assembly's note about running serially should now name those instead of the read loop and events.

The flush of _DataStored calls writeAsync with storeData true. The comment there explains the bug: if page or transaction mode is still on, the buffer is appended to itself instead of sent, and the length check passes anyway. Passing storeData false sends it regardless of mode, which is the point of a flush. While I'm in the write path, the catch block reports the error through onReadWriteErrorEvent and detaches the stream, but writtenBytes keeps whatever value it had. It probably should be zeroed so a failed chunk isn't counted as written.

Tests should pin down two things. First, a POS printer in bypass mode still answers getModelName with the model name both while a label printer is open on the same port and after that label printer closes. Second, entering page mode, printing text, then leaving transaction mode sends the held-back page data followed by the transaction-out command.